The test helper only sets up the full game scene, so any flight test has enemy waves streaming in. Tests of movement, shooting, damage and wave spawning need a level holding just the boss. They also need a way to place a single named wave, to give the player a power bonus, and to find the view's corners in world space.

Today the Game helper calls Reset and then Scenes.BuildGame with the difficulty, and that is all it does. Whatever EnemyWaveGenerator produces is left in the level. A test that flies the player to the top-right corner for 120 frames, or counts ShotScript instances after firing, would be disturbed by enemies and their bullets. I am adding an optional waves parameter that defaults to true, so existing callers keep the current behaviour. When it is false, I set wavesBaseCount and wavesPerLevelBonusCount on the generator to zero, leaving only the boss. This has to happen before the generator reads those values. Probably that happens on its first update, because tests call Frames afterwards, but I still need to check it.

For the other helpers I reuse what the scene already holds instead of building objects by hand. Wave clones the prefab with the matching name from wavesPrefabs. PickBonus instantiates BonusPrefab at the player's position and runs one frame so the pickup registers. ViewCorner wraps Camera.main.ViewportToWorldPoint. The tests should pin down clamping at the view edge, scrolling, per-power weapon fire counts after two bonuses, and a whole wave spawning once it reaches the trigger.